WageMapper is laid out differently from the other mappers in the Global mapping folder. It uses different region names, has no explicit constructor, writes its default token parameters in another style, and calls list mapping through an extension method instead of the shared helper. That makes it harder to compare side by side with its siblings and easy to let drift. Bring it into the same shape as the other mappers. What it copies, when it returns null, which overload rethrows and what the list methods return must stay exactly as they are. The class comments should describe the real behaviour.

Today WageMapper implements two item mappers into WageBusiness: one from another WageBusiness and one from WebWage. Both return a completed task holding null when source is null. Both create a new WageBusiness(contextGuid) only when no destination is passed, then copy Guid, Modified, Status, MinTransaction, MaxTransaction, MasterType, ServerGuid and the other fields in the same list. The WageBusiness overload logs and rethrows on an exception. The WebWage overload logs and then returns whatever destination holds. The two MapListAsync methods call source.MapListAsync(contextGuid, this, destination, tranName) as an extension and do not pass the token on. Instance has a public setter, unlike the other mappers.

What I want is layout only. The sibling mappers are being put into one form, StimulQueryMapper among them. That form has a "Singletone" region holding Instance plus an explicit empty public constructor, no separate mapping region, CancellationToken defaults written as new CancellationToken(), Log.Error(ex, string.Empty), and list methods that call MapperUtilities.MapListAsync explicitly. I'll match that form so the files read the same way. new CancellationToken() and default produce the same value. string.Empty and "" are the same message. An explicit parameterless constructor changes nothing for new WageMapper(). I also add the PacketParser.CrossCutting and PacketParser.CrossInformation.Hubs usings that the others carry. I still need to check that they resolve here and don't make any name ambiguous.

The list change needs the most care. The extension call most likely binds to a static MapListAsync in MapperUtilities. If so, calling it by class name with source as the first argument is equivalent, and overload resolution still picks the item mapper by element type. I'll confirm that MapperUtilities really holds the method the extension call was reaching and that the argument order matches. The token still isn't forwarded, the same as before.

I'm deliberately leaving the behavioural quirks alone. Instance keeps its public setter. The WebWage overload still swallows exceptions while the WageBusiness overload rethrows. Neither overload assigns ContextGuid, so a passed-in destination keeps its own context. The rethrow-versus-swallow split may deserve a separate look, but changing it here would mix a behaviour change into a layout change. The comments get rewritten to state these facts directly. The class summary says both overloads copy the same eleven fields. There is a note at the assignments that ContextGuid is never set. The WebWage overload gets a reminder to keep its field list in step with the WageBusiness one. A note on the list methods says only the element type decides which item overload runs. The old extra comments about ServerGuid and in-place overwriting go, since the summary and the in-step note now cover that.

A few edge cases are worth keeping in mind. A null source with a non-null destination must still yield null, not the destination. A null source collection in the list methods will behave however MapperUtilities.MapListAsync handles it, and because the call target is unchanged that behaviour should be unchanged too. I should check that a passed destination list is still filled and returned the same way.

Tests should pin down the following. Both item overloads copy each listed field. A null source returns null even when a destination is given. A supplied destination keeps its original ContextGuid, while a new one gets contextGuid. The WageBusiness overload propagates an exception and the WebWage overload does not. Both list methods return one mapped item per source element in order, and fill a provided destination list. Instance is non-null by default.